The room-state code no longer compiles against the current shapes of the worktree and snapshot types. The worktree event kinds, the permission fields on worktree log entries and a snapshot stage have been renamed, and the snapshot-standing calculation relies on helpers that are not defined where it expects them. The goal is for the room state to build again and behave as before. Worktree events should still be logged with the author's edit, delete and manage rights, and snapshot standing should still be weighed by file authority.

Right now `NoteWorktree` filters on `WorktreeOperations` and `WorktreeCheckpoint`. Events from before the base are logged with `Allowed`, `AllowsDelete` and `AllowsFileDelete`, and those names no longer match the worktree types. The kinds that reach the log should now be `WorktreeChange` and `TextEdit`, along with `VersionLabel` and `TextSplit`. The pre-base entry for a member has all three rights set, which now means `MayEdit`, `MayDelete` and `MayManage` all true. The meaning does not change: a member at the event's Lamport time gets full rights, a non-member gets no entry. The post-base path that takes the author's current rights probably needs the same field renaming, and I still need to check it.

The snapshot standing compares `countingWeight` and `disagreeingWeight` by `Level`, then `Top`. I am defining those as local functions at the end of the method, since they only make sense against its `channel`. `Weight` takes each author's `FileAuthority` over the channel and returns the maximum, using -1 when there are no authors, together with how many authors hold that maximum. `HeldByEveryone` is true when the viewer's authority is at most the author's. Keeping both local keeps the logic next to its one caller and avoids adding more members to a partial class that is already large.

In the rebase path, a bare `Worktree.Replay` is probably being resolved to something else named `Worktree` in scope, not to the type. I will qualify it fully as `Jaw.Core.Worktrees.Worktree` rather than rename anything. In other parts of the class I also need `SnapshotStage.Data`, the `Begin`/`End` coverage names, and removal of the stale `Checkpoint` kind and unused usings. Tests should check three things: an empty author list gets level -1, a tie at the top authority is counted correctly, and pre-base events from a member are logged with all three rights.